The Modbus command sender's argument checks rely on contract preconditions that only work once the build's contract rewriting step has run. Without that step, passing a null transmitter, resource or command does not reliably give the caller an ArgumentNullException that names the argument. The checks should work in a plain build and report which condition failed. The sending mode that reads one command's own register range in blocks of six is still called Default, which says nothing about what it does. It should be called ReadOneVariable so callers can pick it deliberately, with the block reading behaving as before.

Right now the CommandSenderModbus constructor and Send guard their arguments with Contract.Requires<ArgumentNullException>, passing only the parameter name. That generic overload depends on the contract rewriter. Without it, the call probably does not simply throw the requested exception, so the null checks are unreliable in an ordinary build. The project already has a small runtime helper in System.Diagnostics.Contracts, named __ContractsRuntime, whose Requires<TException> takes the condition, a message and the condition text. It raises the contract-failed event and builds the exception if TException has a two-string constructor. The name is unclear, but it does the work. I am calling it directly and passing the condition as readable text, such as "command != null", so a failure says what was checked. The transmitter's WriteRead check moves to the same helper. The helper itself needs to raise its event through System.Runtime.CompilerServices.ContractHelper rather than the internal namespace it uses now.

The other part is the mode name. Send branches on command.SendingMode == CommandSendingMode.Default to split the command's own range into blocks of at most 6 registers. Every other non-write mode uses a fixed address window. Calling that branch ReadOneVariable states what it does. The enum member has to be renamed to match, and every command that sets or checks Default still needs a look so none keeps the old name. The file header and the comment inside the branch change with it.

I'm keeping the branch logic as it is. The inclusive loop bound, the skip of a pass with 0 registers left, and the ascending order in which replies reach LoadResponseFromBytes all stay. The lock is still taken once around the whole series and released in finally.

A test should pin down three things. First, a null frameTransmitter, innerResource or command throws ArgumentNullException from a build that has not been rewritten. Second, a ReadOneVariable command starting at 10 with count 8 sends 6 registers at 10 and then 2 at 16. Third, a count that is a multiple of 6 sends no empty trailing request.